The construction-model code that builds entry models for the InDesign integration carries leftover clutter that makes it harder to read and maintain. It has single-use temporary variables, an unused service lookup, redundant casts and explicit generic arguments in a LINQ projection, and a string.Format call with no placeholders used only to set a stored procedure name. I want this tidied so the code says plainly what it does. Behaviour must stay exactly the same: the same weight, product link, association links and procedure name.

When the variation's weight is set, the code first puts the converted value into a local, weightValue, and then copies it onto variationProperties.Weight. The conversion stays as it is. It uses invariant-culture decimal parsing and rounds to an int through Convert.ToInt32, and it gives 0 when Value is null or empty. I only assign the expression directly. The product link branch is similar. It fetches an ILinksRepository from ServiceLocator and never uses it, and it copies productContent.ContentLink into contentReference just to pass it to UrlResolver. I drop the unused lookup and pass ContentLink directly. Removing the ServiceLocator call should not change behaviour, because the result was never read. The only difference is that the service is no longer resolved at that point, which probably has no side effects.

The associations projection casts its lambda to Func<Association, ResourceLink>, boxes entry.ID and x.Name to object for string.Format, and names the type on ToList<ResourceLink>(). Inference handles all of this. The lambda already returns ResourceLink, so ToList() still gives a List<ResourceLink>, and the assignment to model.Associations type-checks the same way. String.Format boxes the arguments itself, so the Href text does not change. The guard on null or empty Associations stays.

In the parent-entry lookup, CommandText is set to string.Format("ecf_CatalogRelationByChildEntryId"). With no placeholders or braces, the format call returns the literal unchanged, so I assign the literal. The same pattern shows up in the controllers' paging queries, and single-use temporaries show up in the expression and asset-URL code. I clean those up as well so the codebase stays consistent. That includes one place where a second variable only aliases sqlCommand.

No test should see any difference, so the tests should pin down equivalence. A variation whose weight Value is "12.6" should still give 13, and an empty Value should give 0. A product's ProductLinkURL should be unchanged. An entry with associations should produce ResourceLinks whose Href has the entry ID and association name in the same path. The relation query should still call ecf_CatalogRelationByChildEntryId.